The pack menu code is hard to read and maintain. Its locals carry meaningless names such as gameObject2, component2, component3, rankData2, item and num, so it takes effort to tell which object is the rank panel, which is the pack button and which is the popup. The scroll-to-selection routine also looks up the canvas size and never uses it, and it carries redundant casts and qualifiers. I want the menu cleaned up so that its intent is obvious, with no change to how it looks or behaves for players.

Right now the menu setup walks every rank from the model. For each rank it instantiates an adjustable panel under content and initializes it with the rank name and completion state. It then instantiates a pack button for each pack and adds that button to the panel. Each button's callback sets the selected rank, then the selected pack, then moves to the levels scene. While it loops, it remembers the RectTransforms of the button and panel that match the stored selected rank and pack indices and passes them to FocusOnSelected. If the model is waiting to show more levels, it also spawns a generic popup under the Canvas, stretches it with zero offsets, and records the level total when the popup is dismissed.

The logic is sound, but the names hide it. rectTransform holds the selected pack button and item holds its rank panel. component is the rank panel, and component2 and component3 are the pack button and the popup's transform. In FocusOnSelected a single float called num carries the target content offset. I will give each one a name that says what it is: rank, panelGameObject, rankPanel, packButtonGameObject, packButton, selectedPackButton, selectedRankPanel, popup and contentY. Once the selection variables are renamed, the popup's RectTransform can take the plain name rectTransform without clashing with anything.

The per-iteration rank variable matters. It has to stay declared inside the outer loop, because the delegate captures it and each button must set its own rank, as the existing comment says. I am renaming it, not hoisting it. If I moved it out of the loop or captured the loop index instead, every button would report the same rank. I also drop the Object. qualifier on Instantiate, since PackMenu is a MonoBehaviour and the inherited static resolves to the same method.

In FocusOnSelected, the Canvas lookup and its rect size are computed and never read, so I delete both lines. That also saves a GameObject.Find call. The (float) cast on levelSpacing is redundant, because multiplying by the float levelSize.y already promotes the value. The min and max clamps and the sign flip on the final localPosition stay as they are. I also want to drop the trailing yield break. That is only valid if the method already yields earlier, probably to wait a frame for the layout to settle before it reads the sizes. I need to confirm that before removing it, because an iterator body with no yield at all will not compile as an IEnumerator.

Nothing outside this method depends on the local names, so no other code needs to change. One edge case stays exactly as it is today. If no pack matches the stored indices, FocusOnSelected receives nulls. I am not changing that behavior here, and any guard for it belongs in a separate change.

Since this is meant to be a pure refactor, a check should confirm that nothing observable changed. Opening the menu with a stored selection should still scroll content to the same clamped position. Pressing a pack in a rank other than the currently selected one should still select that rank before the pack and load the levels scene. The more-levels popup should still fill the canvas, and dismissing it should still mark more levels as displayed.